Node events expose a per-event spot sprite in the inspector, and custom events a "stay enabled" option. These settings clutter every event and scatter a node's look across its events. A node's spot should show its own sprite unless an event type chooses otherwise in code.

Today every NodeEvent carries a serialized `spotSprite` string marked `[PPSpriteProperty]`, and the virtual `GetSpotSprite` simply returns it. So any event on a node can swap the node's spot sprite from data. I want the base `GetSpotSprite` to return null, meaning "keep the node's own", and drop the field entirely. Subclasses can still override the method when an event type really needs its own sprite. I could keep the field and just leave it empty by default, but it would still show on every event and invite per-instance overrides. Existing scenes or prefabs that set `spotSprite` will lose that value, so those assets probably need a look.

Other changes go with this. CustomEvent loses `stayEnabled`, so a finished event always sets `isEnabled` false, while a cancelled one still sets `stopExecution`. Node always takes `_sprite` from its own `PPSprite` component instead of keeping a value that was already set. WorldMapSceneBuilder no longer clones an inactive map, since the book's builder does that. Tests should pin down three things. The base `GetSpotSprite` returns null. The node spot shows the node's own `PPSprite`. A finished CustomEvent is disabled, and a cancelled one stays enabled.